On Mono, rows typed into the blank new-row line of the host and user admin grids are lost before saving, so users cannot reliably add hosts or users. Both views should keep what is typed into the grid, refuse a save with an empty key without changing anything, skip a blank new line, and save edits, deletions and additions correctly.

Today both views bind their grid straight to the table adapter's DataTable. Save calls EndEdit, commits the current row through BindingContext, deletes added rows that are blank, then refuses the save if any live row has an empty key. Under Mono the grid drops rows typed into the bound table's new-row line, so the table never receives them. I will stop binding. loadData will clear the grid and add one row per table row, keeping the DataRow in the grid row's Tag. That means removing AutoGenerateColumns and the columns' DataPropertyName settings. Save will work from the grid. It skips the new-row line and untagged blank rows, and checks every key before copying anything, so a refused save leaves the table alone. Untagged rows get a new DataRow that is tagged at once, so a retried save does not add it twice. Grid rows that are gone will probably have to be deleted from the table.

The shared test for both views can no longer cast DataSource to a DataTable. It has to act through grid.Rows: remove a row, edit a cell, add a keyed row, add one with an empty key, and add an all-blank row. The checks are that the first save shows the warning and leaves the database as "keep:k,old:o". After the key is filled in, the save should store the edit, the deletion and both additions, ignore the blank row, and leave the grid showing exactly those rows in order.